The log-kind values in the shared data constants are still spelled in all caps (OPERATION, COMMUNICATION, APPLICATION, WARNING, EXCEPTION), unlike the PascalCase names used by the other enums in the solution, several of which are now being tidied up. The log-kind members should be written as Operation, Communication, Application, Warning and Exception, and every caller should use those names. Logging must behave exactly as before: each kind goes to the same grids, caches and files. The goal is to make the code base consistent and easier to read.

This form class refers to `EtubeData.Constants.LogKind` in several places, always with the all-caps member names. In setup it uses OPERATION and COMMUNICATION as keys in `logListAndDataMap`, tying each kind to its grid (`dgwOperation`, `dgwCommunication`) and that grid's `DefaultCellStyle`. The log event handler switches on `e.Kind`. APPLICATION goes to the firmware-update cache when `e.Fwupdate` is set and to the file cache otherwise. WARNING goes only to the file cache. OPERATION and COMMUNICATION go to both the display cache and the file cache, with `e.Src` or `e.Target` as the source. EXCEPTION starts the special handling for firmware entries that are still waiting. Further down, a loop skips APPLICATION and WARNING items by using `.In(...)`, and the error path writes an EXCEPTION entry into `tempEncryptedLogFileWriter` and `sendingEncryptedLogFileWriter`.

Nothing here is broken in behaviour. The only issue is naming. Other enums in the solution are being cleaned up and given alias names, and LogKind is probably moving to Operation, Communication, Application, Warning and Exception in its defining file. This file has to switch to the new names so it keeps compiling, or so it stops depending on any old spellings that may be kept for a while.

I am doing a straight rename at each use site. I am not adding a local alias or a `using` shortcut, because the fully qualified `EtubeData.Constants.LogKind.X` form is already the style here and it keeps the diff easy to read. I also leave the mix as it is: some references are written as `Torvofen.EtubeData.Constants.LogKind` and others as `EtubeData.Constants.LogKind`. Changing that is outside this task.

There are two edge cases to check. First, `LogKind.Exception` as a member name could be confused with `System.Exception`. Because every use here is qualified through `LogKind`, the compiler resolves it to the enum member, and the catch variable `e` is not affected. Second, if the enum keeps the old uppercase names as aliases with the same values, the switch must not list both spellings for one value, or the compiler rejects duplicate case labels. Each case here names exactly one member, so that is fine. The dictionary keys and the `.In(...)` comparison work on the underlying values, so they behave the same as long as each new name has the value its old name had. I still need to confirm that in the enum definition.

Other files that use LogKind also need updating. That probably includes whoever raises these log events and the encrypted log file writer's `Put` callers. Any code that serializes the kind by name, for example through `ToString()` into log files, would now write "Exception" where it used to write "EXCEPTION". I need to check that before assuming the file output is unchanged, because anything that parses existing logs could depend on the uppercase text.

A test should confirm that routing is unchanged. An Operation or Communication event should land in both the display cache and the file cache. A Warning should go only to the file cache. An Application event should go to the firmware-update cache when `Fwupdate` is true and to the file cache when it is false. An Exception should reach both encrypted writers when they are present. The test should also cover the skip loop, showing that Application and Warning entries are still filtered out, and it should check that the written log kind text matches what downstream readers expect.